The player and the walking enemies each set up their Movement component with the same long chain of tuning values: checker counts, gravity, the jump curve, jump time and maximum jump force. Only the speed and the collision layers really differ. Because the values are copied in two places, tuning the jump or gravity means editing both and hoping they stay in step. Those shared values should be defined once, and each character should state only what differs for it.

Today the player builder in Parts adds a Movement and sets three checkers on each side (ground, right, left, top), gravityValue 10, speed 5, a layerMask of Ground plus EnemyLayer, a linear jump curve from 1 down to 0, jumpTime 0.6 and maxJumpForce 30. It then sets canKillEnemiesFallingOnThem to true. The enemy builder in Scenes repeats the same chain with speed 2 and a mask of Ground only. The duplication exists only because nothing gathers the common values together.

I'll add a public static helper in Parts that takes the GameObject, the speed and an int layer mask. It adds the Movement, applies the shared settings, casts the mask to LayerMask and returns the component. Returning the component keeps the fluent style, so the player call can still chain its own Set for canKillEnemiesFallingOnThem. The enemy needs nothing extra. I considered a full parameter object, but speed and mask are the only values that differ today, so two parameters are enough. Taking an int rather than a LayerMask lets callers pass the shifted bit expressions unchanged. The helper has to be public because Scenes calls it as Parts.Movement.

Both call sites have to move to the helper. Passing 5 and 2 as ints converts to float without trouble. A test should build the player and an enemy and check that every field matches the old literal values: speeds 5 and 2, the two masks, three checkers a side, gravity 10, jump time 0.6, max force 30 and the curve endpoints. It should also check that canKillEnemiesFallingOnThem is true on the player only.